Several test classes each work out on their own where the program's shipped ItemDefs data files sit in the repository. They do it in different ways, and two classes also keep private copies of the ItemDefs writer. Tests should find shipped data files one consistent way, so that a path change is fixed once.

BlockwareTests keeps a static Shipped path built from AppContext.BaseDirectory plus "../../../../../006_VelvaVio/ItemDefs/". It reads dingodef1A and firmspec1_1 from there and writes them under the 71 names through BlockwareFixture.Write. TheShippedSpecFitsTheFirmware builds the same path inline. The FSCDataFiles and ItemDefFiles classes do it differently: they find the repo through a RepoFile helper that uses CallerFilePath, and each carries its own Write that duplicates BlockwareFixture's, even writing the file twice. That makes four places with two ways to locate the same folder. If the build output depth or the repo layout moves, some tests break while others keep passing.

I'll add one static Shipped(name) on BlockwareFixture beside Write. It keeps the BaseDirectory-relative form that BlockwareTests already uses, not the CallerFilePath one. Every caller then goes through it, the private Write/RepoFile pairs go away, and the usings they needed go too. FSCMemoryMap tests that called FSCDataFiles.Write will use BlockwareFixture.Write instead. No new test is needed. The existing tests should still load the same shipped files and pass unchanged.